The main menu shows a shortcut for items, for example "CTRL + ALT + F5", but pressing the keys does nothing, and users must reach for the mouse. Pressing a configured shortcut should click its menu item, also while a form is open as a tab in the main window.

The menu loader reads xCtrl, xSHIFT, xAlt and xKey and builds only ShortcutKeyDisplayString. A comment there says the string is only displayed and binds no key, so the hint is a promise the menu does not keep. The fix is to set ShortcutKeys on the same item from the same flags: the Keys value plus Control, Shift and Alt. That way the menu handles the key itself. Catching keys in the main form's key handlers would need a second lookup table and would probably miss keys sent to a focused control inside a docked form. The comment needs rewording too.

The case I worry about is a form hosted as a RadDock tab. The key goes first to the control that has focus inside that form, and it has to reach the menu from there. The test opens the main window and clicks "مرتب سازی شماره فاکتور" so that a tab opens. It takes the active HostWindow's Form and its ActiveControl, sends it a WM_KEYDOWN for F3 through PreProcessMessage, and expects the "فهرست کالاها" item to open, answering Cancel. That pins both the binding and the route through the tab. It also relies on F3 being the shortcut stored for that item, which I should confirm in the seed data.